Several methods build a value, put it in a local variable and return it on the next line, and one place casts an indexer result to a type it already has. This clutters code and triggers analyzer warnings. The wanted outcome is the same behavior with these redundancies tidied away, so the code reads cleanly.

ConvertNnCompanyLookupToSearchResult builds a SearchResult with an object initializer, assigns it to the local searchResult, and then returns it. The local adds nothing: it is never read or modified between assignment and return. The same pattern shows up in the NNM company search that returns the projected NnmCompanyBasicObject list, and in the Graydon configuration getter. There is also a checkbox handler that casts CheckBoxColumns[pVal.ColUID] to B1GridColumnCheckBox, which is probably redundant if the indexer already returns that type. That still needs a check before I drop the cast, because var would then infer a different type.

The fix is to return the initializer expression directly. I keep every property assignment as it is, including the "DK" prefix on FederalTaxId and AdProtected computed from adProtection == 1, so the resulting object stays identical. Object initializers evaluate the same way whether the result is assigned first or returned directly, so there is no edge case here. No new tests are needed. The existing tests that check the converted fields, such as ProviderUid and FederalTaxId, should still pass unchanged.